The TD-SCDMA physical channel spreading factor composer misbehaves in two ways. A downlink configuration message without its optional version-1 section makes the handler fail, because it iterates that section without checking it. Repeated uplink messages also keep appending spreading factors, so the published list grows with stale uplink values until the next downlink message arrives. The list should always be the current downlink entries followed only by the latest uplink message's entries.

Right now the downlink handler clears valueList and then loops over msg.OptionalVersion1.DlDpchTsInfo, adding a fixed 16 for each timeslot. If OptionalVersion1 is null, that dereference throws. The uplink handler, after TryDecodeMessage succeeds, appends the first spreading factor of each UIDpchTsInfo timeslot and never removes anything. Its own comment says repeated uplink messages pile up until a downlink message resets the list. So two uplink messages in a row leave both sets of uplink values in the published list. I guard the loop with a null check. If the section is absent, the list stays empty after the clear, and the existing empty-list path should then report out of context.

To fix the growth, I need to know where the downlink part of the list ends. I keep a count, downlinkEntryCount, set after the downlink loop. The uplink handler removes everything from that index to the end before appending. Clearing the whole list and rebuilding it would lose the downlink entries, because the uplink message does not carry them. Tracking a count is simpler than storing a second list. The count starts at zero, so an uplink message before any downlink works. Tests should cover a downlink message with null OptionalVersion1, and two uplink messages in a row. The second should replace the first uplink entries while the downlink 16s stay in place.